Whatever is playing should reach everything that cares about it the same way: the remote UDP controller, the FMOD player and a new caption showing the current song's comment over the photo. The remote controller should also announce the current song as the reply remote clients already expect.

RemoteUdpController implements only IController, yet it already has Play(Song), which builds a RemoteControlMessage tagged CURRENT_SONG. For a null song the text is "title=(Silence)"; otherwise it carries the song's title. To notify it alongside FmodPlayer and the new quote caption, I make all three implement one shared playback interface with Play(), Play(Song) and Stop(), and loop over the listeners. Keeping a separate special-case call for the controller would just repeat itself. The controller already tracks a disposing field, so I declare IDisposable on it too. Whether IController already brings that in, and how the owner disposes it, still needs a look.

I switch the message type to RESPONSE_CURRENT, probably so a pushed song change reads the same as the answer to a "what's playing" query. I need to check that the client side handles that type. A test should listen on 127.0.0.1 and check two things: Play(null) sends RESPONSE_CURRENT with "title=(Silence)", and Play(song) sends the song's title.